When `CGpsData.load` fails to deserialize a file, the file stream it opened is never closed. The file stays locked and its handle leaks until garbage collection runs. A failed load should still release the file immediately, so the user can retry, edit the file or delete it.

Right now `load` opens a `FileStream` in `FileMode.Open`, passes it to `XmlSerializer.Deserialize`, and only then calls `fs.Close()`. If the XML is malformed or doesn't match `CGpsData`, `Deserialize` throws. The `Close` call is skipped and the handle stays open until the finalizer runs. That undercuts the intent stated in the comment. Reading into a fresh `newData` object keeps our current fields intact on failure, but the file remains locked.

I'll wrap the stream in a `using` block and declare `newData` outside it, so the field copies after the block still see it. I prefer `using` to a hand-written try/finally because it is the shorter, idiomatic way to get the same guarantee. The exception should still propagate to the caller; only the cleanup changes.

The code that draws the paths needs the same kind of treatment for its per-iteration `Pen` and `GraphicsPath` objects. A test should feed `load` an invalid XML file, catch the exception, then confirm the file can be opened exclusively or deleted, and that the object's prior fields are unchanged.